UnitRangeList behaves badly at the edges. If Set is called with a null source, the existing entries are wiped before the call throws, so the list is left half-changed. A negative index passed to GetItem throws instead of returning null, the way an index past the end does. Both cases should leave callers with predictable results.

Today, Set in UnitRangeList assigns a fresh empty list to mTheList before it ever touches aFrom. With a null aFrom, the NullReferenceException is raised only after the entries are gone. Any other fields that Set would copy afterwards probably keep their old values, leaving the object inconsistent. Reading aFrom.mTheList into a local first makes a null argument throw before any field changes. I prefer this to a null guard with an early return because callers such as file readers probably depend on the exception to report failure. GetItem checks only the upper bound, so a negative index reaches the indexer and throws. Adding idx < 0 to the same null-returning branch treats both bounds alike.

The same pattern exists in the sibling list classes. Their Set and GetItem methods should get the matching fix, and comments that describe the old clearing behaviour need updating. Tests should check that Set(null) throws and leaves the prior contents intact, and that GetItem(-1) returns null.